The runner's per-frame movement method and its turbo-sound coroutine keep a local boolean that is always true and compare several flags against it: control invalidation, jump and crouch blocks, the jump state, forced boost and the turbo state. Anyone reading these checks has to stop and confirm what the variable holds before trusting the logic. The comment explaining it adds noise rather than clarity. I want these conditions to read as ordinary boolean tests, with the runner's movement, input blocking, boost and sound behaviour staying exactly as it is now.

Today `move()` declares `bool cha = true` near its top, with a comment admitting that every `== cha` below is just a test for true. The method then writes `invalidateControlls==cha`, `invalidateSalto==cha`, `invalidateAgacho==cha`, `saltando==cha`, `forceBoost==cha` and `turbing==cha` in several branches. These cover zeroing `dirAux_.x` while controls are invalidated, clearing `saltarB` and `agacharseB`, forcing the crouch, entering the boost block and leaving the turbo. `waitToPlayLoop()` has its own copy of the same local. It uses it only to decide, once `turboInSound` has finished, whether to start `turboLoopSound`.

Nothing is wrong with the results. The problem is that the indirection hides intent. The same file already tests `invalidateLeft`, `invalidateRight`, `boostStateUNL`, `invalidateBoost` and `boostPart` directly. So the reader sees two styles for the same kind of check and has to wonder whether the `cha` comparisons mean something special. They don't. The fix is to drop both locals and the explanatory comment, and write each condition as the flag itself.

I considered keeping an explicit `== true` or turning `cha` into a named constant. Either would keep the odd form alive for no benefit. Testing the flag directly matches the neighbouring conditions and the way the rest of the class reads. Other scripts have the same habit: `stopWaiting` in the power-up placement coroutine and `boo` in the energy update. I'll tidy those the same way so the project stays consistent. The cleanup of redundant casts and temporaries around them belongs to the same pass.

The one edge case that matters is the type of each flag. The rewrite is equivalent only if `invalidateControlls`, `invalidateSalto`, `invalidateAgacho`, `saltando`, `forceBoost` and `turbing` are plain `bool`. These are probably fields on this class or the `FoxfRunner` base, and I still need to check their declarations. If any were a nullable bool, `x == true` compiles and treats null as false, while a bare `if(x)` would fail to compile. The compiler will catch that, so there is no risk of a silent change. Beyond that, evaluation order and short-circuiting stay the same. In `saltando && agacharseB && !isDown` the operands keep their order. In `boostStateUNL || forceBoost` the first operand is still checked first. In `waitToPlayLoop` the `turbing` check still happens after the wait loop ends, so a turbo cancelled mid-sound still suppresses the loop.

No other file should need to change for this class. Removing two locals and rewriting comparisons touches no public member. I'll keep the Spanish inline comments on each line as they are, since they still describe the branches correctly. The blank line left where the local was declared is harmless.

A test should pin down that behaviour is identical. With `invalidateControlls` set, lateral motion stays zero and jump and crouch inputs are cleared for the frame. With `invalidateSalto` or `invalidateAgacho` set, only the matching input is dropped. With `saltando` true and a crouch pressed while not already down, `forceAgacho` becomes true. With `isTurboAvalible` and `forceBoost` set and boost not invalidated, the boost branch runs. And `waitToPlayLoop` starts the loop sound only if `turbing` is still true once the intro sound stops.